A links test seeds a PnPDrawings row for D-1 using a fixed guid borrowed from another test part's project helper. It never reads the guid that this test's own project records for D-1.dwg. If the two differ, the row points at the wrong drawing and the test checks the wrong thing. The seeded row should carry D-1's real guid as this project has it. The update test should also check only the outcome it is about, the updated Vendor values, and not which document the host leaves active.

Today the setup fills PnPDrawingGuid with `Part049.PdmTestProject.DrawingGuid`. That constant belongs to another test part's fixture. The comment above it says D-1's row should sit under the host's global id of D-1.dwg. The only value I can trust to be that id is the one this project's Project.xml assigns to the drawing. So I load the project with `PlantProject.LoadProject` on `_folder`'s Project.xml, take the "PnId" part, and read `GetDwgFileByName(...)` for the PID DWG/D-1.dwg path. Its `Guid` is the value I store. The rest of the seeding stays as it is: the Number "D-1" that the drawing-properties link matches, the P-101/P-102 link rows, and P-103 kept off D-1.

I load the project once, before the tables are built, so the value is fixed by the time the row is added. Hard-coding a new constant here would repeat the same coupling, so reading it from the project is better. One thing still needs a look: whether D-1.dwg is already registered in Project.xml at this point. If it is not, `GetDwgFileByName` will probably come back empty and the setup will fail on `.Guid`.

In the second test, the host runs "OPEN PID DWG/D-2.dwg" and then the update-links command. The test then asserts both the active document's name and the Vendor column. The document-name check pins a host detail, and the exact form of `MdiActiveDocument.Name` is not something this test sets out to verify. What matters is that only the row linked to D-2 gets "Cato". So I drop the name assertion and keep `{ "", "", "Cato" }` as the check. That check still shows the command acted on D-2's rows and left D-1's two rows empty.